Two image-processing steps give wrong results. Automatic white balance sometimes picks a pixel that is not the brightest, and it can produce infinite or broken factors when the brightest pixel has a zero channel. Background subtraction barely changes the image because it subtracts a tiny fraction instead of the background value. Both steps should give correct, stable results.

The white-balance search runs inside Parallel.For and compares each pixel's luminance against the shared maxVal, then writes maxVal, rMax, gMax and bMax with no synchronisation. Threads race on the compare and on the writes. The winner can be a smaller value, and the stored channels can even mix two different pixels. I am putting the compare and the four writes under one lock on a local object so they update together. A lock on every pixel slows the loop, and per-thread maxima merged at the end would be faster. I am choosing the simple lock for correctness. Next, the factors divide the dominant channel by the others, so a zero gMax or bMax gives infinity. I skip the update when any of rMax, gMax or bMax is zero and keep the current factors. That also covers an all-black image, where all three stay 0.

For background subtraction, each background byte is divided by maxValueBackground. That gives a value between 0 and 1, so the subtraction is almost a no-op. The background byte itself should be subtracted, and the existing clamp still bounds the result. I should check whether maxValueBackground is still needed elsewhere in the method. Tests should pin the brightest pixel on a large image with a single bright pixel, check that the factors stay the same for a pixel with a zero channel, and check that an identical background gives zero.